Two widely used classes have names that say nothing true about them. The class that shows the main menu, starts sessions, finds windows and owns the screen navigator is called GameHost2, which is easy to confuse with the separate GameHost. The class that sends packets, story steps, saves, and play, edit and delete requests to the server is called FrameTimer, which suggests a timing helper. A few other types carry a stray "2" suffix. Please give these names that match their roles everywhere they are used, so readers are not misled. Behaviour must not change.

In the profile select window, the exit path closes the window, ends and resets the session, and calls GameHost2.ShowMainMenu. The new-or-load handler checks FirstButton, SecondButton and ThirdButton in order. For the selected one it starts a session through GameHost2.StartSession and passes 1, 2 or 3 to FrameTimer.SetGameType. It then adds a Logger and writes to it through a cast of GameHost2.FindWindow. The save path closes the window, writes the Logger message, and calls FrameTimer.SaveGame with the 1-based slot. None of this logic is wrong. The names are the problem. GameHost2 sits next to GameHost, which is still used for GameHost.Player in the options window, so the two are easy to mix up. FrameTimer does no timing that I can see at these call sites; every use is a request to the server.

I rename GameHost2 to ScreenHost and FrameTimer to ServerConnection. While I am in these files I also drop the numeric suffixes: SlotCollection2 becomes InventorySlotCollection and PlayerInfoPanel2 becomes PlayerInfoPanel. I could add forwarding aliases under the old names instead, but that leaves two names for one thing, and the confusion is the reason for the work. Since these are internal types, a plain rename across the project is clean. The old names have to go from every caller. That includes the drawable and slot loaders, the screen navigator, the warp action, the sequence runner, the choice menu, the theme picker and the options window. The doc comment that names FrameTimer.SetGameType and the comment before SaveGame need the new names too, so they don't point at something that no longer exists.

Ordering has to stay exactly as it is. In the new-or-load handler the Logger must still be added before the title lookup and cast. The save path must still close the window and write before SaveGame runs. No button selected must still mean nothing starts. The string table ids passed to GetString stay the same.

Since it is a rename, the build is the main check. I also search for any remaining GameHost2, FrameTimer, SlotCollection2 or PlayerInfoPanel2, including in strings or reflection, which probably still needs a look. A test should confirm that each button maps to game type 1, 2 or 3, and that SaveGame receives the same 1-based index as before.